Two problems in the polyline geometry routines need fixing. First, two intersection checks can stop scanning as soon as one inner test sets its flag, even when the overall intersection condition isn't met. Later segments that really do intersect are then never examined, so the function wrongly reports no intersection. Second, the 3D perimeter accumulated while computing area and centroid leaves out the length of arc (bulge) segments. Perimeters of shapes with arcs come out too short, especially when the arc endpoints differ in Z.

In the two intersection routines the outer loop ends with `if (bInt) break;`, but the result is `bInt && bIntersect`. If an inner pass sets `bInt` while `bIntersect` is still false, the loop exits and the function returns false. It never tests the remaining segments, which may satisfy both conditions. The break should happen only once the combined condition is true. Then the early exit still saves work when we have a real answer, and scanning goes on otherwise. The return expression stays as it is.

In the area routine, the bulge branch adds the circular segment area to `dSommaArea`, but nothing adds the arc's length to `dPerimeter3D`. An arc in 3D is not simply the planar arc length. When the endpoints have different Z, the curve lies in an inclined plane. I rebuild it from three points: `pP2`, `pP1`, and a midpoint found with `DistSq2XY` at half the chord and offset by `dFreccia`. The midpoint's Z is interpolated linearly between the endpoint Z values. I build a `Geometry.Plane` through these three points and project all of them into that plane's 2D frame. There I fit a circle with `Points2Circle`, get the direction with `Maths.CheckClockwise`, and add `Maths.CalcArcLength`. I reuse `dXc`/`dYc` from the enclosing scope. I guard the block with `!bLastPnt`, on the assumption that the closing segment is handled elsewhere; that assumption still needs checking against how straight segments add to the perimeter.

Tests should cover the following cases. Intersection: a polyline whose first segment sets `bInt` without `bIntersect`, with a true intersection later, should now return true. Perimeter: a flat semicircle should add πr. An arc with unequal endpoint Z should give a longer length than its planar projection. A nearly zero bulge is a risky case for the circle fit and should be checked too.